When a Start/Stop pair that cannot be scanned is typed into the middle panel's frequency boxes, those values still go straight into the shared settings. The scan toggle refuses to start and shows the error. But the left control panel now shows the bad pair, and its own START button tries to scan it. The shared settings should hold only the last pair that can actually be scanned. The middle panel's boxes should still show what the user typed. Then a rejected entry cannot leak into the other panel or into its scans.

Right now the StartFrequency and StopFrequency properties read and write Settings.CurrentStartFreqMHz and Settings.CurrentStopFreqMHz directly. An emptied box keeps the last value. The only check runs later, in the toggle handler. There, for SpectrumAnalysis, the code builds the range from Settings and tests several things: start below MinFrequency, stop above MaxFrequency, a span under Device.MinSpanMHz, or a span over the maximum for the current resolution mode (MaxSpanMHz_LoRes or MaxSpanMHz_HiRes). If any of these fail, it calls ErrorMessage_InvalidSettings on the left panel and sets IsToggleChecked back to false. This stops the scan from the middle panel. However, the bad numbers are already in Settings by then. The left panel's boxes show them, and its START probably scans them.

So the cause is that typing and committing are the same step. I want to split them. The middle panel keeps its own typed values in two nullable fields. Its getters fall back to Settings while nothing has been typed. The pair moves into Settings only when it passes the same bounds and span test. I'll put that test in one private method that returns whether it handed the pair on. Both setters call it, and the toggle handler calls it too. This keeps the rule in one place rather than two copies that could drift.

I could instead reject bad input in the setter and snap the box back. That fails for ordinary editing. Moving a range upward means typing a new start that is briefly above the old stop. A setter that refuses it would fight the user. Holding the typed value locally lets the pair be inconsistent while it is being edited. Settings stay at the last good pair throughout. When the user presses the toggle with an unscannable pair, the middle boxes keep showing what they typed. The left panel's boxes still show the range that Settings hold. The comment at the check should say so.

In the toggle handler, the check now runs before the range tuple is built, and only in SpectrumAnalysis mode. If the pair is valid, Settings get it before the tuple reads them. The check needs to run again at this point, not just in the setters, because the resolution mode may have changed since the last edit. A span that was fine in one mode can be too wide in the other, so the limit must be read at press time. The monitored-frequency and monitored-band modes keep their own range sources and are not checked.

There are a few edge cases. When only one box has been typed, the other getter falls back to Settings, so the check compares against the committed partner. The cast to double assumes a value exists on each side, either typed or in Settings. I should probably confirm that Settings always start with values here. Emptying a box keeps the typed value, as before.

The test should go through the failing case. Type an out-of-range pair, press the toggle, and confirm that no scan starts and the dialog appears. Then look at the left panel. NumStartFreq and NumStopFreq should still read 560 and 600. Clicking its btnStart should produce a trace that begins near 560 and reaches 600. That shows the left START scans the last good pair and not the rejected one.